The soup recipe has no boiling step. After the ingredients go in, the flow jumps straight to blending, so players never heat the soup. The boiler should become a real step between adding ingredients and blending, with its own view, like the oven and freezer steps other desserts use. The step and appliance tests also need to cover these appliance steps (bake, freeze, boil, and the appliance menu). Those tests should reuse the scene-building and navigation helpers the recipe step tests already have, rather than copying them.

Right now the recipe step tests expect the soup to leave the ingredients step and land on BLEND_STEP once the checkmark is gone. The helpers that build scenes and drive the flow are all private to RecipeStepTests: SetField, Anchor, Screen, TapNext, CurrentView and NavigateFromPausePopup. That means a new appliance test class can't call them. It would have to copy the reflection field-setter and the anchor builder, which would drift out of sync over time.

The soup's flow is gaining a boiling step between ADD_INGREDIENTS_STEP and BLEND_STEP. Because of that, the assertion after the checkmark clears should now expect BOILING_STEP. The full-recipe walk in RecipeTests also needs one more GoToNextStep through BOILING_STEP before it reaches BLEND_STEP. The flow XML and the boiler's view and prefab are probably changing alongside; I still need to check how the BoilingStep scene is wired.

I'll make those helpers internal instead of extracting them into a separate utility class. The new appliance tests build their scenes in the same test assembly, and their constructor already instantiates RecipeStepTests to set up the start and the soup's scenes, so keeping the helpers where they are is the smallest move. Making them internal keeps them inside the assembly. The appliance tests should pin down several things. The held-button appliance should reach OK and then SUCCESS when the button is released in the window, and FAIL when it is held past the fail threshold. A locked appliance in the menu should stay unusable. A failed bake or freeze should end with the flash.